When the report's page setup is written out as XML for printing or export, the margin and page-size values follow the current Windows culture. On machines with a regional setting that uses a comma as the decimal separator (German or French, for example), values come out as "0,5in" or "8,50in" instead of "0.5in" or "8.50in". The consumer of this XML expects a dot, so margins and page dimensions are misread or rejected on those systems. Page setup output should be identical whatever the user's locale, so reports print with the right margins and paper size everywhere.

The block that writes the page settings takes the margins from l_ReportPageSettings.Margins and the paper size from l_ReportPageSettings.PaperSize. Both are stored in hundredths of an inch. It casts them to decimal, divides by 100, and appends "in". Margins use the plain ToString(). Page width and height use ToString("F2"). When IsLandscape is true, the paper's Width and Height are swapped. Every one of these calls formats with the thread's current culture. On a comma-decimal locale, "8.50in" becomes "8,50in". A device-info string like this is read as an invariant length, so the comma either fails to parse or gives the wrong size. The problem is the missing format provider, not the arithmetic.

One option is to set the current culture to invariant around the whole writer block and restore it afterwards. I don't want that. It touches global thread state, and it would also change other formatted values written nearby, such as the PrintDpiX and PrintDpiY lines, which I'm not looking at here. Another option is to build the strings by hand and replace the comma. That is fragile and depends on knowing which separator the culture uses. The narrowest fix is to pass CultureInfo.InvariantCulture to each of the eight ToString calls. I'll keep the existing formats as they are: "F2" for the page dimensions and the default format for the margins. Only the separator changes, so output on dot-decimal machines stays byte-for-byte the same. I'm writing the fully qualified System.Globalization name, which means no using directive is needed.

The DPI lines also call ToString() without a provider. They format integers, which never include a group separator with the default format, so I'll leave them alone. Margins formatted with the default decimal format can still look like "0.5in" or "0.25in" rather than fixed to two places. That is unchanged behavior, and the invariant culture doesn't affect it. The landscape swap stays exactly as it is. The same culture problem could also exist in other places that write this kind of XML, and those still need a check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate the page-settings XML. For a portrait 850 × 1100 page it should assert PageWidth "8.50in" and PageHeight "11.00in". For the landscape case the two should be swapped. It should also check that the margin values use a dot. The same assertions should then run under en-US to confirm the output is identical there.